The locking and unlocking code still binds its ID parameters with an old data-type name, IDTYPE. The rest of the server now uses one consistent set of InnovatorDataType member names, and this code no longer matches them. It has to be brought in line so it builds against the unified names. The parameters to update are the locker's user ID, the type ID, item and related-item IDs, and the null used to clear a lock. Locking, unlocking, listing the current user's locked items and checking a dependent item's parent must behave exactly as before.

Every parameter this locking code adds by name is typed as InnovatorDataType.IDTYPE. These parameters are:
- @locked_by_id, set when an item is locked;
- @type_id, used against LockedItems' SOURCE_TYPE;
- @id, the current user's ArasUserId, used when grouping locked items by item type;
- @db_null, carrying DBNull.Value and used to clear LOCKED_BY_ID on unlock;
- @id and @user_id, used in the relationship-type loop after unlocking;
- the @id and @related_item_id lookups used to find an item's parent or owner.

All of these hold item IDs or a null in an ID column. The SQL itself is fine. Only the type token is out of step.

The need comes from the enum naming being consolidated. In the other files I'm touching, names such as DataTypeItem, Item, DataTypeBoolean, idtString and String become item_, boolean_, string_ and so on. IDTYPE is this file's own spelling of the item-ID type. It has to follow the same scheme or it stops resolving.

I'm choosing item_ and not string_ or text_. Elsewhere, ID parameters that were typed as unlimited strings become text_, but these were deliberately typed as IDs. The closest match is item_, which the float and xproperty code already uses for @itemtype_id and @cur_user_id. Keeping the "this is an ID" meaning should keep the same database parameter type. I still need to check how InnovatorDBCommandParameterCollection maps item_ to a provider type. If it maps to the same fixed-length character type IDTYPE did, comparisons against indexed ID columns behave identically. If it differs, index use and comparison semantics could shift quietly.

The awkward case is @db_null. It passes DBNull.Value with an ID type, so the UPDATE sets LOCKED_BY_ID to a typed null. I need item_ to accept a null value the same way, with no coercion to an empty string, or unlocking would leave a non-null lock owner behind. The versioning discipline can add its own parameters to the same collection. Those are outside this file, but their names must not clash, which is unchanged. In the owner lookup near the end, a fresh collection gets @id even though GetItemInfoFromDatabase builds its own ItemCriteria. I'll retype it for consistency and leave the behaviour alone.

Beyond this file, I need a search of the whole project for any remaining IDTYPE usages, and for other legacy aliases, before the old name goes away. Otherwise the build breaks somewhere unrelated. I also need to confirm that nothing serialises or switches on the enum's name or value, such as logging or provider mapping tables, because a rename would break those.

Tests should pin down several things:
- Locking an item writes the current user's ID into LOCKED_BY_ID.
- Unlocking sets LOCKED_BY_ID back to NULL, not an empty string.
- The locked-items query for the logged-on user still returns items grouped correctly by type.
- The SOURCE_TYPE filter on LockedItems matches by type ID.
- The dependent-item parent lookup finds every kind of owning parent and reports the parent's lock.

A parameter-level check is also worth having: it asserts that each of these parameters is bound with item_ and that the generated SQL text is byte-for-byte what it was.